The soul screen's tests cover opening a locked soul space once the player has the row's level, and refusing it below that level. Nothing yet covers the other way the opening can fail: the player has the level but not enough quartz. In that case the server should refuse, take no quartz, and leave the space locked and showing its level-open text. The player should also see the client's own localized message for that refusal. This matters because a silent failure or a half-applied change to quartz would confuse players and be hard to notice.

The existing success test creates a player and walks the lobby flow: collect the welcome mail for its exp, go back, open the training menu, then souls. It then opens a space. Afterwards the server state shows `soul_number` at 2 and free quartz at 200, and the screen shows the level-open text on `SoulBoard_Obj[2]`. The same flow with a quartz balance that cannot pay for the space is never exercised. I need a test that pins the refusal both on the server and on screen. The server probably has to return a specific error that the client maps to its message, and that path still needs a look.

To control the balance, I get `GameBoot.ServerUrl` first, which should bring the server up. I then create the player myself under `GameServer.Server.Lock` with the environment's platform id and set `player/query_quartz` → `quartz_data` → `free` to 10 before `GameBoot.Start(url)` logs in. This avoids reaching into state after the client has already cached it. After the mail and navigation steps I click `SoulBoard_Obj[1]/emptyorLock_Obj` and confirm on `Popup_CommonMessage/right_Button`. The toast lasts 1 s, and `host.Click` waits for the Player's settling time, which could outlast it. So for the confirm I use `EngineHost.Click` on the found object directly, then `EngineHost.RunFor(0.5f)` so the response arrives while the toast is still up. The sibling fragment-exchange test that is being written uses the same pattern for its refusal toast.

For the message I compare against `ElneRo.Localization.GetString("1007")` and not a literal string. That way the check follows the client's own text table and language and cannot drift from it. The server-side checks matter just as much. `soul_number` must still be 1, which means no space was opened. Free quartz must still be exactly 10, which means nothing was deducted on the failed attempt. The screen must still show `SoulBoard_Obj[1]/lvOpen_Text`, which means the client did not optimistically mark the space open.

The test clears `GAME_PLATFORM_ID` in a finally block, like the others, and gives each run a fresh id from a new Guid so players do not collide between tests. The file's header comment also gets a clause saying that a space does not open with too little quartz and that the refusal is shown as the client's text. That keeps the summary in line with what the tests now cover.